When a child is added with a photo chosen, the photo is lost: reloading the children shows no image for that child. The image name picked at creation time should be saved together with the new child and come back when the list is loaded again.

Right now ChildrenModel.AddChild calls _childrenDAL.AddChild with the child's fields, but that DAL method takes no image name. So ImageName never reaches the database on insert. The child's ID is set only when the insert reports affected rows. The photo survives only if someone edits the child later. I'd rather not widen the DAL signature, since that probably touches the SQL and other callers. Instead, once the insert succeeds and chi.ID is set, I call the existing UpdateChild when ImageName is non-empty. That covers the common case, and a child without a photo costs nothing extra. I also update the comment so it no longer just says the image name is dropped.

The test adds a female child with a random .png ImageName and asserts AddChild returns 1. It then checks that the record is found by nickname, and that the loaded child's ImageName matches. Cleanup sits in a finally block so a failed assertion doesn't leave a row behind. Whether UpdateChild's return value needs checking here still deserves a look.